The game's scripted test suite exercises only ordinary battles whose enemies are chosen at random. It cannot place particular enemies in a battle, and it cannot give the run a chosen deck. Several mechanics therefore go untested: the hermit's shell, the snake's tail and how it splits, the key bearer that appears after act 3 is beaten, the combat director's mercy, and the Bound's corpses and drone cards. The hosted battle scene also lacks the key bearers, and its status line does not show corpses. I want tests that pin each of these behaviours down in real play.

Today the battle tests continue a saved run, pick a normal sector and wait. Which enemies appear depends on the encounter tables in prefabs.json, and the deck is whatever the save holds. That works for smoke tests, but it cannot check a specific enemy's behaviour. To assert exact armour, shield and spawn counts, I have to control what spawns and which cards are in hand.

My plan is to rewrite the data file for each test instead of adding test-only hooks to the game. I load prefabs.json, point EncounterManager's level-1 encounter list at a single encounter, and give that encounter two waves built from EnemyWave. Both waves use mustSpawnUnitPrefabs, with numberOfSpawnsProb and numberOfEnragedProb set to 0 so nothing random is added. The first wave and the later ones can differ, which the mercy test needs. The save's cardData is replaced with the deck I want, and a callback lets each test adjust the rest of the save, such as the character type, a battle mod, a ship's armour or saved variables. Everything then flows through ContinueIn and the map as normal, so the real loading path is what gets tested.

Most checks need a ship to shoot something, so I want a small firing helper. It tries each player ship in turn, or only the named one. It selects the ship, moves it to a destination within 3 cells of the target if it is too far, and plays the card onto the target. Enemies of the same type share a name, so the target path has to carry a sibling index. If no ship can reach the target, the test should fail with a clear message rather than hang. Some assertions concern the combat director's log lines, which go through NLog to the console, so I also need a way to capture Console.Out while a few lines play, restoring it in a finally block.

Other parts have to change as well. The host scene has to build SpawnKeyBearers, with the KeyEnemyAbility prefab, and HudController, or the key bearer test has nothing to exercise. The status line should list corpses with their remaining turns, so the test can read them from the output. OffloadProtocol.ConditionMet reads targeting.actorUnit without a check. It probably throws when no ship is selected, so it should return false in that case.

The tests should pin down the following. For the snake, the head lays three segments, each one cell from the one before and all pointing to the head. For the hermit, one hit takes its armour from 8 to 4 and a second hit changes nothing. After the enemies' turn it is no longer immune. When the snake's middle segment dies, a new head appears in the last segment's cell with armour 10 and shield 2, while the first head keeps 30 and 6. For the key bearer, once act3_beaten is saved, it arrives with the key_bearer_seen conversation, and shooting it yields one key. When the sarge is lost, the log shows the mercy line and four starfish spawns instead of five. For the Bound's upgraded necromancer mod, the third kill leaves a single corpse lasting 3 turns. An adjacent ship consumes it for 1 shield and negative heat.

For the drones, OffloadProtocol and Reclaim each destroy the drones and remove the tick, and Reclaim grants 2 shield per drone. If no ship is already beside the corpse, I move the warden there. Destroyed Unity objects are checked with == null rather than Assert.Null, because a destroyed object still exists as a C# reference until it is collected.